The interop wrappers call the runtime's invoke entry point and pass the exception slot by reference. The invoke method now takes that slot as an out parameter, so these call sites no longer compile. The SerializedRemoveAttribute wrapper is affected: its constructor, IsMatchingConstructor and GenAction all fail. Many other generated wrappers fail the same way. Every call site needs to match the new signature so the project builds again. The behaviour must not change: any native exception still has to reach Il2CppException.RaiseExceptionIfNecessary and be rethrown as a managed exception.

In SerializedRemoveAttribute, each method declares a local nint named exception and initializes it to 0. It then calls IL2CPP.il2cpp_runtime_invoke with that local passed by ref and hands the local to Il2CppException.RaiseExceptionIfNecessary. The parameterless constructor does this against its own pointer. IsMatchingConstructor is static: it passes 0 as the instance and the constructor info as the single argument, then unboxes a bool from the result. GenAction resolves the virtual method against the runtime class before invoking it. The calls fail to compile because il2cpp_runtime_invoke probably now declares that last parameter as out, and C# will not accept ref where out is expected.

The fix is to change ref to out at each call. That is all the method needs: the invoke writes the slot on every return, and the code after it only reads the slot once the call is done. Keeping the = 0 initializer does no harm. An out argument may be initialized beforehand, and leaving it in place keeps the change small. I could instead add a ref overload to IL2CPP. I won't, because that would keep two calling styles alive and would hide the contract that the callee always sets the exception slot.

The method bodies keep everything else as it is. The null-pointer handling for constructorInfo, the unboxing of the returned bool, and the null check plus pool lookup on the GenAction result all stay. The same change from ref to out is needed in every other wrapper that calls this method. That covers the IMatchActionCommand, Match, UndoableSelection and MonoScriptTypes wrappers and the DSL grammar classes, plus further files. Across them the local is sometimes an IntPtr rather than an nint. Some declare it with default, and one generic call site reuses intPtr as the slot. All of these still work with out. I still need to search the whole project for any remaining ref-style calls.

The main test is that the project compiles. Beyond that, a test should check that an exception thrown inside a native method still comes back as a managed throw. It should also check that IsMatchingConstructor returns the unboxed bool correctly.